The score animation breaks now that the element sits inside a Canvas rather than a Grid. Building the score storyboard casts the element's parent to the wrong container type and fails. Scores should animate again, with a score of 100 moving the element to the bottom edge.

CreateScoreStoryboard finds its travel range by casting element.Parent to Grid, taking its ActualHeight and subtracting the element's own ActualHeight. It then divides by 100 to get pixels per score point, so a 200 px range gives 2 px per point and a score of 40 gives Top = 80. The element is now hosted in a Canvas, which is also why a Top value makes sense. With a Canvas parent the Grid cast probably throws an InvalidCastException as soon as a storyboard is built. I'll cast to Canvas instead and fix the comment to match.

I'm keeping the direct cast instead of falling back to a looser Panel or "as" cast. If the layout changes again, a loud failure is better than quietly computing a zero range. Before layout both heights may still be 0, which just means no movement, and that stays as before. The caller that places the element in its parent probably still needs a look to confirm it really is a Canvas. A test should host the element in a Canvas of known height, with score 0 mapping to top and score 100 mapping to parent height minus element height.